Saved dates break when the player changes the device's language between launches. Daily rewards, the bonus chest and the diary timers are written and read in whatever culture is current, so a deadline saved under one language can't be read under another. The saved times should hold across language changes, and tests should be able to switch the language and prove it.

Right now the game stores timestamps such as FechaUltimoAcceso and the ProxHabilitacion keys with Convert.ToString(DateTime). It reads them back with Convert.ToDateTime in the current culture. Under fa-IR the text carries another calendar. When the device is later back on en-US, the parse throws or gives a different date. The comment in MANAGER_DATOS already says a FormatException leaves that method before the flag or the saved date is touched. The fix is to write and parse these values in the invariant culture. I could try parsing with several cultures instead, but pinning one format is simpler and deterministic.

The test base class, Escena, needs a way to set CultureInfo.CurrentCulture, which I'll call Cultura. Dispose has to restore the culture it captured at construction, or one test's language leaks into the next. The tests should save under fa-IR, switch to en-US, and check that the chest stays locked, the diary blocker still holds, and the daily reward still decides correctly. The test fixtures that write dates directly also need the invariant culture.